The providers engine has no real TV source tree today. It does not create enabled network sources such as IPTV lists, or DVB tuners, at start. It does not keep their settings across restarts, and it writes no log of source activity. Enabled sources should be created on start, be findable by device ID, remember their settings, and save them on shutdown.

Today the engine init makes peConfig a plain Tools.NetIniFile with two extra arguments, false and null. Shutdown only calls peConfig.Save() when the config is non-null. That is the whole persistence story. Nothing builds source objects from the enabled network devices or from the engine's tuners. The new TvSourcesManager builds these sources and reads a newly created one's settings from its "Source_XXXXXXXX" section, when that section has entries, through pt.Load(Ini, key). So peConfig has to become the providers' own config type, Providers.ProvidersConfigFile, opened on the same ProvidersEngine.ini. It also needs a Providers.log, because the manager writes "Source created" and "Unknown source" lines through ProvidersManager._m.g_Log. That log must be created in init next to the TaskManager and ChannelList logs.

On shutdown, instead of calling Save directly, I call TvSourcesManager._m.Done(). The manager probably writes each source's settings back before saving the ini. I still need to check that Done really does save. I keep the null guard on peConfig. Tests should pin down that an enabled IPTV list and a DVB tuner are both created after restart and can be found by device ID. They should also check that a list URL written to the ini leads to a channel list and a guide being imported.